When a memory type's field table is built, one SubField object is set up and added again and again, one block per field. Today every setting a block does not assign carries over from the field before: an offset, a maximum, a scale, or DisplayDefTextOnly set once stays true for every later field. Moving, inserting or deleting a block silently changes the fields after it. Each added field should start from a new field's defaults, so that a block describes its field fully and order no longer leaks settings.

Right now AddSubField adds a clone of the object to the last group, or to a given group after creating any missing groups from the template's names. Afterwards it only calls ClearListBoxTexts. So the list texts are cleared, but Name, ValueType, DisplayType, MultValue, Min/MaxValue, OffsetVal, DefaultValue, DisplayDefTextOnly and the bit definition all stay as the last block left them. Those leftovers are the cause of wrong values in later fields, for example Ranks' offset, Height's maximum and an access time's scale.

I give SubField a Reset method that puts back every setting a new field has, clears both the texts and the mult values, and I have the constructor call it so the two cannot drift apart. The single-parameter AddSubField forwards to the indexed one, which now resets after cloning. AddSubFieldFromList is the catch. It passes a SubField that already lives in another SubFieldGroups, so resetting it would wipe a field that is in use there. I therefore move the group-filling and cloning into a private AddCopy. AddSubFieldFromList uses AddCopy without a reset, and only AddSubField resets. The setup comments that warn about carried-over state need rewriting, including the note about DisplayDefTextOnly.

A board test with SPD bytes 6, 17 and 27 set should check three later fields: module data width reads 64 and is valid, banks reads 8, and tRP reads 12.5 and is valid. Those values only come out right if nothing leaks from earlier blocks. Any block that relied on an inherited setting now needs a look, because it will fall back to the default.